In the material selection menu, picking a second swatch or apply type on top of an earlier one stacks the changes. Cancel then reverts only the last action, so earlier changes stay on the room. The fix should make cancel always restore the state from before the menu opened, however many picks came first. The same problem exists in the color selection panel.

Right now apply(), and the two wider apply methods that call match() before spreading the change, each build a new action and overwrite the one held in the field, paintActionToApply in the paint case. The earlier action is never reverted, so its effect stays on the materials. The next cancel only undoes the newest action and leaves the older ones in place. The doc comment already claims that the kept action lets cancel or another apply type revert it, but that only holds if each apply undoes the pending action first. So each of the three methods calls cancelAction() inside the awakeBypass guard, before match() or the dropdown branch runs. That ordering means match() sees the restored original material. I still need to check that cancelAction() copes with no pending action and with whichever field matches the current dropdown type.

I could instead keep a list of actions and unwind it on cancel. But only the last change is ever meant to be recorded, so one revert before each apply is simpler. ColorSelection has the same pattern and needs the same null-checked cancel of actionToApply in its three methods. The tests should cover a second pick, or a second preview, followed by cancel, and assert that every slot is back to its original shared material and color.